The monthly "What's New" screen opened from the main menu now behaves like a full screen. It hides the main menu, and when the player presses back, the main menu is shown again. The main menu's buttons must come back exactly where they were. Players should see a clean return to the menu, not a menu stuck in some half-animated layout. The existing test still expects the old popup behaviour and needs to match.

Today the test opens the monthly popup by calling Manager.DisplayMonthlyPopup directly. It then asserts that MenuMain2 stays active underneath, and that backing out does not re-show it, because the show count is unchanged. That matched IsPopup, which listed MonthlyPopup, MysteryCardPopup, DaredevilPopup and MenuFacebookPopupMainMenu as popups. IsPopup is being narrowed to m_MenuNotEnoughGems, MenuFacebookPopup and MenuPlusOnePopup only. So MonthlyPopup is now pushed as a normal screen: the main menu is deactivated, and going back shows it again. The old assertions would now fail.

I'll drive it the way a player would. I wait for the menu to settle, then tap MenuMain2.WhatsNewButton. I assert the monthly popup is on top and the menu is inactive. After back, the menu is on top and has been shown exactly once more. The real risk of re-showing is that the menu's Show replays its entry animation and leaves buttons displaced. So I record the local positions of ShopObject, TapToPlayObject, SettingsObject, the WhatsNew button and MysteryCards before tapping, and compare them afterwards. The plus-one popup part of the test stays as a popup, so it stays as is.